WaitForNewRows ignores its cancellation token, so a caller that cancels still waits until enough rows arrive, the builder goes inactive, or the timeout ends. Cancelling should make it return promptly so abandoned list-view requests don't hang around.

WaitForNewRows loops while waitTimeout is above zero and returns early only when container.Count exceeds prevRowCount + missignRowCount, or, per its summary, when the builder is inactive. The cancellationToken parameter is accepted, but in the loop's early-return check it plays no part. A cancelled caller therefore keeps waiting for the full timeout unless rows show up or the builder goes inactive. I'll add the token's IsCancellationRequested to that same early-exit condition and update the summary to list cancellation as a return reason.

I'm choosing to return quietly rather than throw via ThrowIfCancellationRequested because the method already treats timeout and an inactive builder as normal returns. Callers probably just re-read the container afterwards, and an exception could surprise them. Cancellation is only noticed when that check runs, so how fast it takes effect depends on how the rest of the loop waits. If the wait inside the loop doesn't take the token, that needs a look. A test should cancel the token with too few rows and assert the method returns well before the timeout, without throwing.